The PDF edit code in the viewer no longer agrees with itself on how edit types and text alignment are named. Different files refer to the same edit type under several different names. Text alignment is also spelled two ways. Some using directives point at the wrong places. As a result the project does not build cleanly, and pasted text or image areas can be tagged with a type that other code never checks for. I want every place to use one consistent set of names for text, image and combined edit modes and for alignment, so that pasting, selection and rendering all agree.

Right now this file's edit handling speaks a different dialect from its neighbours. `TextEditMode` defaults to `CPDFEditType.Text | CPDFEditType.Path`. The paste routine branches on `CPDFEditType.Text` for text areas and on `CPDFEditType.Path` for copied non-text areas, and it tags each `PDFEditSelectionData` it builds the same way. Elsewhere in the project the same concepts go by `CPDF_EDITTYPE_TEXT`, `CPDF_EDITTYPE_GLOBAL`, `CPDFEditTypeImageObj` and `PDFEdit_TextBlock`. The block-rendering code checks `Text`, `Image` and `ALL`. Because of that, a pasted image area tagged as `Path` probably never matches code that looks for the image type. Any file that still uses an old member name will not compile once the enum settles on one set.

The fix is to adopt one vocabulary everywhere: `EditText`, `EditImage` and `EditTextAndImage` for the edit types, and `AlignLeft` for left alignment. These probably come from the `MiveVo.AnnotView` namespace, so this file needs that import. In this file that means the following changes. `TextEditMode` becomes `EditText | EditImage`. The text paste branch and every selection entry it adds use `EditText`. The copied-area branch that used `Path` becomes `EditImage`, because it is really the image path. The `CreateNewTextArea` call passes `TextAlignType.AlignLeft`. I could add aliases to keep the old names compiling, but that would leave the mismatch between `Path` and the image type in place. A single name per concept is the point.

The imports need cleaning too. `using MiveVo.Helpers;` treats `Helpers` as a namespace. The code uses it as a type with `Helpers.InvertScaleFactor` and `Helpers.ScaleFactor`, so it is probably a static class, and `using static MiveVo.Helpers;` is the right form. The existing qualified references still resolve under the static import. `MiveVo.Tool` seems to be unused here now. I will drop it, but I still need to confirm that nothing in the file needs it. I will also drop the redundant `this.` on `LastPDFEditArgsList` in the mouse-mode setter while I'm in there. It changes nothing about behaviour.

One edge case is that `TextEditMode` combines members with `|`. The enum therefore has to keep distinct flag bits for `EditText` and `EditImage`. Whether `EditTextAndImage` equals their combination still needs a look, because the render code now calls `BeginEdit(EditTextAndImage)` where it used to pass `ALL`. A second edge case is the paste branch with `pasteMatchStyle` and `EditAreaCopied`. It and the plain-text fallback both have to tag selections consistently, or later selection restoration will mismatch.

Other files move in step. The context-menu command builder switches to `EditText` and `EditTextAndImage`. The mouse-up handler's image check switches to `EditImage`. The text edit visual uses `EditText` and `AlignLeft`, and its `RemoveCaret` becomes an override, presumably of a base edit visual method. The block renderer switches its `Text`/`Image`/`ALL` checks. Anything else that still names an old member has to be found by building the project.

A test should pin down the following. Pasting a copied text area produces selection data with `EditType` `EditText`. Pasting a copied image area produces `EditImage` and goes through the image branch. Pasting plain clipboard text into an empty spot creates a left-aligned text area. The default `TextEditMode` includes both text and image editing. The paste-enable check should still accept clipboard text that matches a copied `EditText` entry.